When a melted-gold purchase bill is sent out for refining and the process is saved, the stock register does not account for it correctly once the user filters by purity. The bill's receipt shows up under its purity, but the matching issue to refining is missing or wrong, so the closing balance for that purity is misleading. The register, filtered on the bill's purity, should show the bill's gross received, its net weight issued out, and only the difference remaining. Otherwise purity-wise stock can't be trusted.

The refining test inserts a purchase bill in the MELTED GOLD category, sets up PURIFICATION and REFINING base processes and refine settings for supplier R001, then saves the process and checks that reopening it shows Update with the saved assessed purity and loss. It never looks at the register, and its bill row has no purity and equal gross and net weights, so it can't show a purity filter dropping the outgoing entry or gross being confused with net. I probably need to look at what the process save writes to the register: most likely the outgoing movement carries no purity, or carries the wrong weight.

To make the test meaningful I give the detail row a purity of '91.6' and a gross of 100.6 against a net of 100, and I post the bill through sp_Purchase_Post first so its receipt actually reaches the register before the process is saved. With those values the correct outcome is distinct: receipt gross 100.6, issue gross 100 (the net weight that goes to the refiner), closing 0.6. Asserting on the register itself, rather than on the issue row, keeps the test honest about what the user sees.

The production fix is probably in whatever writes the register issue when the refining process is saved: it should take the purity from the bill's detail rows and the net weight as the quantity out. The assertion should drive StockRegisterViewModel with GOLD REGISTER, purity 91.6 and today's date range, execute SearchCommand, and compare TotalReceiptGross, TotalIssueGross and ClosingBalanceGross together, so a missing purity or a gross-for-net mistake each fails it.